When the installer runs the accounting add-in's custom action without the add-in's Path parameter, or when the loader or plugin assembly cannot be loaded, Commit and Uninstall throw and give no explanation. Instead they should tell the user that the add-in cannot be automatically registered or removed, so setup finishes with a clear message rather than an unhandled failure.

In both Commit and Uninstall of RegisterAccountingAddin, the steps that load the GAC loader, read Context.Parameters["Path"] and call Assembly.LoadFrom run before the try block. If Path is missing, or either assembly fails to load, the exception escapes the custom action. The outer catch, which already reports "cannot be automatically registered" or "removed" for cases like a missing Companies folder, never runs. The simplest fix is to move those loads inside the existing try so they reach that same outer catch. I could add a separate null check on Path, but that covers only one cause and adds a second message path. The loader null-cast case still falls to the inner per-company catch as before.

The test should build the action with an empty InstallContext and run Install, Commit and Uninstall on one state. It should expect exactly two messages, starting with the register and remove texts, caught through MessageCatcher rather than real dialogs.